Web portal calls label the same kind of message with many different DataType values. Schedule, leg and bin sends here use DataType.New. Similar sends elsewhere use Create, Insert, TradeEntity, SET or Lookups, and these differences don't track any real difference in the data being sent. Every portal send should use one consistent DataType, so outgoing exchange messages are categorised the same way and the inconsistency stops spreading.

Right now, when the "webportalenabled" setting is true, the schedule-related methods call WebPortalHelper.SendScheduleLegBin, SendScheduleLeg and SendSchedule with DataType.New. Related code elsewhere calls the same helpers for the same entities with DataType.Create or Zalronia.Core.External.DataType.Insert. So one schedule can be tagged differently depending on which code path created it. The header builders for trade entities, lookups, transactions, skip jobs and smart waste products also use their own DataType members. The portal side gains nothing from these per-call variations. I'm settling on DataType.Normal everywhere, not picking one of the existing values like Create, because none of them is used consistently. Normal says "a standard exchange message" without implying a create, an insert or an entity category.

In this file the work is only the four argument swaps. The enabled check, the ids and the trailing true flag all stay as they are. Other call sites have to move to the same value at the same time, or the inconsistency just relocates. I still need to check whether anything downstream branches on the old DataType values, such as the portal consumer, the CreateHeaderSection serialisation or queue processing, and whether the old enum members can be retired later. A test should capture a schedule, leg and bin send with the portal enabled and assert that the queued header carries Normal. It should also confirm nothing is queued when the setting is off.